The mail toolkit can send templated messages but has no mailing lists. Sites want double-opt-in lists that web.config declares, with mailed confirmation links for subscribing and removing, and a way to message every member. Today none of the list settings can be configured.

The configuration section currently exposes only mail-related settings such as TemplatesAssembly. The new mailing-list support needs several things from web.config. It needs the key for the keyed hash that produces confirmation codes, so that no pending request has to be stored. It needs the formats of the subscribe and remove links, where {0} is the list name, {1} the code and {2} the address; a format may be absolute or relative to the caller's base URI. It also needs the lists themselves. I will add CodeKey, SubscribeLink and RemoveLink as plain string properties, and a "providers" element typed as ProviderSettingsCollection. That lets MailingListManager hand the collection straight to ProvidersHelper.InstantiateProviders instead of parsing a custom element.

Edge cases: a missing codeKey or link format comes back as null or empty. The provider code probably still needs to check for that rather than build a link from it. The sample web.config has to declare the "newsletter" list. Tests should pin down that the mailed links carry the configured format and that a code changed after it is issued fails.